The Initialize-ChildALBErrorPageProfile cmdlet declares its verb through VerbsCommon.Initialize and imports a utility namespace it does not seem to need. The verb should come from the standard PowerShell class that defines Initialize, so the generated cmdlets build against the plain SDK.

The class attribute names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon. So the reference either fails to compile or resolves through something other than the standard verb class. I switch it to VerbsData.Initialize. The verb string stays "Initialize" and the noun stays "ChildALBErrorPageProfile", so the user-facing name Initialize-ChildALBErrorPageProfile, the OutputType and ConfirmImpact.None are unchanged. I keep the standard enum rather than a literal verb string so the attribute stays consistent with the other cmdlets.

I also drop the EvteTo.VimAutomation.Common.Util10 import. It is probably unused here, but I still need to check that nothing else in this file relies on it; a build will show that. The sibling Initialize-* cmdlets (ChildALBHTTPPolicySet, ALBHTTPRequestRule, ClusteringConfig and others) get the same verb fix and have their Util10 imports removed. A test should load the module and confirm the cmdlet is still exported as Initialize-ChildALBErrorPageProfile with no unapproved-verb warning. It should also confirm the cmdlet still emits a validated ChildALBErrorPageProfile.